When logging is set up to keep 30 days of files, old log files in the product's Logs folder under the user's application data are not reliably removed. Files older than the retention period should be deleted at initialization, and a cleanup failure must never stop logging.

Today `LogWrapper.Initialize` calls `ClearExpireDays(days)` first, before the configuration is built and the logger is obtained. Any exception there falls into the outer catch, so a cleanup problem can cost the caller its logging. The early call probably also runs before the per-company, per-product log location is settled, so it may never find the right folder. I plan to move the call to after the logger is fetched and `enable` is set to true, inside its own try/catch, so cleanup stays best-effort. The database branch finds `Data/Logs.dat` relative to the working directory. That path should come from the assembly's location, both where it is checked and where `CreateLogDB` writes it.

The existing test only checks that an exception reaches `Error_*.log`. I'll extend it so it creates the Logs folder in advance and places `Debug_2000-01-01.log` there, a name dated far outside 30 days. Then it initializes with 30 and asserts the file is gone. It must record that result before removing the temporary company folder, and assert after cleanup so that a failed assertion leaves no stray folders behind.